Material adjustment lines do not keep a warehouse of their own. When an adjustment is saved, only the header knows a warehouse, so stock cannot be adjusted per line across different warehouses. Each detail line should save its warehouse and load it back for display.

The save routine for material adjustment details passes a fixed list of parameters to the SaveEtMaterialAdjustmentDetail insert, ending with o.bundle_parent_id. The insert text is built from MaterialLineColumns, and that column list is shared with material site details, so no per-line warehouse reaches tr_material_adjustment_detail. I don't want to add warehouse_id to MaterialLineColumns. That would also change the material site insert and display, and their parameter lists would no longer match. So I append ", warehouse_id" only to the adjustment detail insert and to the Display_MaterialAdjustment line columns. Then I pass o.warehouse.id as the last parameter, right after bundle_parent_id, because the parameters are positional and must line up with the column order.

One edge case worries me. If o.warehouse can be null, o.warehouse.id will throw, so I still need to check whether the line object always carries a warehouse. The tr_material_adjustment_detail table also probably needs a warehouse_id column. A test should save an adjustment whose lines name different warehouses and check that each line reads back with its own warehouse. It should also confirm that material site details are unaffected.